A jump set up from the jump-calculation action never reaches the height or lasts the time it is asked for. With the calculated motion and timing, the character only rises a little above the ground and lands far too early. The `risingTime` output looks like it holds the wrong duration.

What is wanted is a jump that peaks at the requested height above the ground, reaches that peak at the expected moment, and lands at the requested total time while moving sideways at the calculated speed. Level design relies on jumps covering exactly the heights and durations designers enter.

The init action first computes a vertical launch speed, `jumpSpeedY`, then `risingT = jumpSpeedY/g`. That is the time a body launched at that speed needs to coast up under gravity until it stops. It writes `risingT` into `risingTime`. The motion it produces has y equal to g·(d−f) and a clamped x. In the existing test the FSM sets the fallen speed once and goes straight into the air state. The character peaks around 0.64–0.67 against a ground height of 0.55, so it rises only about 0.1.

The numbers show the intended model. The launch speed v is held for some time, then the body coasts up for v/g, then it falls for the fixed drop time t0 = √(2/g) from the target height. The hold plus the coast makes up the time before the fall, which is `disp`. So the hold time is `disp − risingT`, and in the test that comes to f, while `risingT` is d − f. I check the sums: v·f + v²/2g gives the height, f + (d−f) + t0 gives the total of 1.2, and the peak lands at about d. So the bug is that the output holds the coast time when it should hold the hold time.

I will compute the hold time and store it in the existing `risingTime` output instead of adding a new field. That keeps any FSMs already wired to that variable working, which is probably why it should not be renamed. The name is now misleading, so I'll add a comment saying what the value really means. The zero-x guard and the speed clamping stay as they are.

The test needs a launch state that keeps applying the fallen speed and the move every frame, and hands over to the air state once `risingTime` has passed. It should step at 0.005 s so step error stays small. It should pin down these things:
- `risingTime` equals f to four places, and motion y is unchanged.
- The peak is about 1 above the ground and comes at about 0.75 s.
- Landing happens at about 1.2 s, back at 0.55.
- The x travel is 2·(t + 0.01). That counts one move per frame plus one extra move on entering each of Launch and Air.